The edit-panel test for saving a price record always ticks CheckBox3 and CheckBox4 together. Because of that, it cannot show whether the multiple retail field's sign follows CheckBox4 alone. It should cover CheckBox4 left clear, so a wrong sign on that field is caught.

Today the test selects the first row of ListView2 and types 0.40, 0.90, 2 and 1.50 into TextBox18 to TextBox21. It ticks CheckBox3 and CheckBox4, clicks Button6 and expects "0.40+", "0.90+", "2-" and "1.50-" in sub-items 4 to 7. With both boxes ticked, a save that mixed up which box sets which sign could still pass. Nothing in the test shows that the last field answers to CheckBox4 and nothing else.

I will stop ticking CheckBox4 and keep everything else the same. The expected value for sub-item 7 then becomes "1.50+". The other three expected values stay as they are, including "2-" for the multiple. That pins the multiple's sign as not depending on CheckBox4, which is worth keeping in the assertion. I prefer this to adding a second test case, because it keeps one small test and still covers a case the old one left open. Other tests in this suite are changing alongside this one, but this test needs nothing from them.